The DI setup registers the redirect, POST, artifact and SOAP bindings but not the PAOS or URI bindings. Anyone who needs those has to build them by hand with ActivatorUtilities. They should be resolvable from the service provider by interface like the other bindings, so they can be injected and replaced consistently.

Right now the service collection extension registers the SAML bindings one by one. The SOAP one goes in with services.TryAddTransient<ISoapBinding, SoapBinding>(). Nothing is registered for IPaosBinding or IUriBinding, so resolving either interface fails. That is why the binding tests create PaosBinding and UriBinding through ActivatorUtilities.CreateInstance instead of asking for the interface. I'll register both next to SOAP with TryAddTransient. Transient matches the other bindings, probably because they hold per-request state. TryAdd means an application that has already registered its own implementation keeps it. I also need the using directives for the Paos and Uri binding namespaces.

The tests should then resolve IPaosBinding and IUriBinding with GetRequiredService, both from the root provider and from context.RequestServices inside the loopback partner. They should check that IsValid and the send and receive round trips behave as before. One case needs care. After a fresh request that carries no PAOS content, resolving IPaosBinding again must still report IsValid as false. That holds only if each resolution gives a fresh transient instance.